The Android project no longer matches the shared project. The shared NFC, Bluetooth and hardware enums use different type and member names now, so the Android code does not compile against them. Most Android helpers are also not registered with Xamarin.Forms' DependencyService, so shared code cannot resolve them on Android. The Android head should build again, refer to the current enum names with the same meaning as before, and expose its platform helpers (NFC, Bluetooth, settings, device, orientation, lock prevention, closing the app, files) so shared code can reach them on Android.

This file holds the NFC side of the Android head. It has the intent handling that reads or writes NDEF records depending on `App.NfcHelper.GetNFC_OperatingState()`, and the `nfcHelper` class that tracks the support and operating state. Every branch is written against names like `nfcOperatingState.TagReadStarted`, `TagWriteOnGoing`, `TagFailed`, the type `NfcSupportState` with `NfcSupported`/`NfcUnAvailable`, and `nDefTypeEnum.Config`/`E`/`P`/`V`/`PLC`. The shared enums now use different names, so none of this resolves.

The fix is to translate each use to the current member that means the same thing, not to add aliases on the shared side. The mapping I am using is as follows. A read in progress becomes `mode_Read`. A started write becomes `mode_write`, the pending or retry write becomes `mode_write_Retry`, and a write in progress becomes `mode_writing`. A failed write becomes `mode_TagLost`, and the no-adapter reset becomes `mode_Inhibited`. On the support side the values become `Supported`, `NotSupported` and `NotEnabledDevice` on `nfcSupportState`, and the record kinds become `Configuration`, `Param_Edrive`, `Param_Pdrive`, `Param_Vdrive` and `PLC_drive`. The XML comments that name these states get the same renaming so they stay accurate.

One consequence needs care. Read-complete and write-complete both become `mode_Idle`. Code that watches `NFC_StateChanged` and tells a finished read from a finished write can no longer do that from the state alone, so those consumers still need a look. The branch logic keeps its existing structure. On an NDEF intent both write states move to `mode_writing` before `WriteNdefs` runs, because `WriteNdefs` only builds a fresh message in that state. Otherwise it reuses the last `ndefMessage`. On a plain tag intent only `mode_write` writes and `mode_write_Retry` is ignored. A read always ends in `mode_Idle`, even when it found nothing.

For registration, I am adding an assembly-level `Dependency` attribute for `nfcHelper` here and for the other helpers in their own files, each using the fully qualified type. The file helper's existing attribute only named `fileHelper`, relying on `using WelriVik.Droid`, so I am qualifying it too for consistency. Adding attributes is simpler than registering each helper by hand at startup, and it keeps each registration next to the class it registers.

There is some small cleanup in the same file. Both `fh.writeBytes` calls assign to a `bool saved` that nothing reads, so I am dropping the locals. The `AndroidX.Core.Content` and `WelriVik.Droid.Utility` imports are probably stale. They give way to a static import of the intent-reading helper, which lets the read/write code fetch a parcelable extra by type. When the extra is missing or is some other type, that helper throws. That fits how `WriteNdefs` already catches an incomplete transfer and returns false. The Bluetooth bond-state mapping and the device model enum in other files follow the same renaming.

Tests should cover these points:
- After a read via either intent path, the state is `mode_Idle`.
- A write that succeeds ends in `mode_Idle`, and one that fails ends in `mode_TagLost`.
- `mode_write_Retry` does nothing on a plain tag intent.
- `NFCSupported()` with no adapter sets `NotSupported` and `mode_Inhibited`, which raises `NFC_StateChanged`.
- `NFCEnabled()` with a disabled adapter sets `NotEnabledDevice`.
- Each `nDefTypeEnum` value lands in the matching static record.
- `DependencyService.Get` returns a non-null instance for each registered interface.